The MailAddress tests cover only the easy cases: one encoded-word display name, an IP-literal domain and a doubled address. Several tricky inputs found in real mail have no tests. These are an encoded-word next to a plain word, an unknown charset, escaped quotes inside a quoted display name, nested comments, and a source route. Each needs a test so that regressions in parsing or round-trip encoding are caught.

The display-name test decodes a UTF-8 B-encoded name and checks that Encode writes it back in the same form. The address test covers a doubled address and an IP literal in brackets. I want to pin several RFC 5322 and 2047 edge cases. Whitespace between an encoded-word and a plain word must survive, so the display name is "a plain". An encoded-word with a charset the runtime does not know must come back unchanged instead of throwing or being dropped. A quoted name with backslash-escaped quotes must unescape to A "B" C, and Encode must re-escape it exactly. In the address group, a trailing comment with nested parentheses must become the display name with the inner parentheses kept. A source route in angle brackets must reduce to the bare address.

I'm putting these assertions into the existing facts rather than new ones, since they test the same behaviour. The header writer is also changing. It will fall back to UTF-8 when the chosen charset cannot round-trip the text. That path probably needs its own test through a writer whose DefaultEncoding is lossy.